Inside the Tizen.TV.NUI namespace, the button, list and item code refers to framework types with names that start with System, such as System.Reflection.MethodBase, System.Array and System.EventArgs. Those names are resolved relative to the enclosing namespace. If a System namespace or type is added anywhere under Tizen or Tizen.TV.NUI, or already exists in a referenced assembly, the lookup binds to it instead and the build breaks or picks the wrong type. These references should always resolve to the .NET framework types, whatever else exists in the namespace hierarchy. Logging and event-handler behaviour must not change.

Right now the button's lifecycle methods log their entry, and OnUpdate and UpdateState also their exit, through TNLog.I. These include OnUpdate, UpdateState, OnEnterKey, HideTooltips, ShowTooltips and the dim and selected motion hooks. Each one builds its message by taking the method name from System.Reflection.MethodBase.GetCurrentMethod().Name. Other files in the same namespace do similar things. The list code passes System.Array.Empty<object>() to String.Format. The item code types its lambda parameters as System.EventArgs in scaleUpHandler, scaleDnHandler and itemPosXHandler.

The problem is how C# resolves names. An unqualified "System" is searched outward from Tizen.TV.NUI, through Tizen.TV and Tizen, before it reaches the global namespace. Any namespace or type called System in between therefore shadows the framework one. I don't want to guess whether such a symbol exists in some referenced Tizen assembly today. Either way, the code is fragile because it depends on nothing in that chain ever being named System.

The fix is to prefix each of these references with the global:: alias. global::System always means the root System namespace, so the lookup cannot be hijacked. There are a couple of alternatives. I could add using directives or aliases at the top of each file. But "using System.Reflection;" is itself resolved in a way that still leaves a nested System able to interfere with the fully qualified uses. It would also change how every other unqualified name in the file resolves. I could also rename or move a conflicting symbol, but that is outside this code and may not be ours to change. Explicit global:: at each use site is local and obvious, and it changes nothing else.

The edit is mechanical, but it has to be complete to be worth doing. One missed System.Reflection or System.Array reference inside the namespace brings back the same failure. So in this file I'm covering every GetCurrentMethod logging call in OnUpdate (both the entry and the "finished!" line), UpdateState (entry and end), and the various Play and tooltip methods. The sibling files need the same treatment: the button partial's Initialize, Create* and focus motion methods, the list's String.Format calls, and the item handlers' EventArgs parameters. I still need to search the rest of the project for remaining "System." prefixes, including ones inside interpolated strings and lambda signatures. Plain uses of String and EventArgs that depend on a "using System;" directive are a separate question and are left alone.

Behaviour should be identical. GetCurrentMethod still returns the method it is called from, so the log text stays the same. Array.Empty<object>() still produces an empty params array for String.Format. The handler lambdas keep the same delegate signature, so assigning them to scaleUpHandler and its siblings still compiles against whatever type those fields are declared with. Nothing about state transitions, PlayMotion, tooltip visibility or the dim players changes. Only name binding does.

For verification, the main check is compilation. A useful regression test adds a dummy namespace Tizen.TV.NUI.System, or a type named System, in a test build and confirms the project still compiles. A light runtime check can also assert that a log line from UpdateState or OnUpdate still contains the method name. That shows the reflection call still resolves to the framework MethodBase.